Several behaviours that people rely on have no automated check. The first is the process library search: typing the start of a process number should list every process whose number begins with it. The second is the list of employees allowed to delete done processes: adding and removing people through its window should stick, and removing someone from the list must not delete the employee. The third is mobile registration: approving a registration should report success and mark it checked, and deleting it should report whether anything was actually deleted. Without tests, a regression in any of these goes unnoticed.

The test class already drives the real forms and data layers against a live store. It uses `Unique` to make keys that do not collide, `Click` to invoke handlers and `Stored` to read an employee back. It has a process-library test that edits a process and then looks it up with `GetBaseProcessExDs(-1, code + "07", "", -1)`. That test only reads the first row, though. It would still pass if the number argument matched exactly and the lookup happened to work, or if the search returned extra rows. What the users actually depend on is the "starts with" behaviour, and nothing pins that down.

For the process search I save three processes straight through `SaveBaseProcessExDs`, with no form, so that only the query is under test. Their numbers are the unique code plus "071", "072" and "17". Searching for the code plus "07" should return exactly the first two, in that order. The "17" row is the near-miss that must stay out. Comparing the whole sequence of `processesNo` values, and not just a count, catches extra rows as well as missing ones. It also relies on the results coming back ordered by number, which the data layer probably does but which is worth confirming.

For the done-process employee list the real risk is in the window, `EmpForDelDoneProcForm`, not the service. So the test should go through it. I first create two employees with `SaveYFEmployeeDataSetByConditionDataSet`, so the grid has real numbers to accept. Then, for each employee, I click AddButton on the tool strip and type the number into the `employeeNo` cell of the current row, and after both I save. Next I select the first employee's row, click DeleteButton and save again. Afterwards `GetEmployeesForDeleteDoneProcess` should hold only the second employee. I filter that list to my two numbers because other data may be in the shared store. The important edge case is that deleting from this list must only take the person off it. Reading the first employee back with `Stored` checks that the employee record itself survives.

The edit is left open in the grid when the next Add or Save is clicked. So the test also shows that the form commits a pending edit before it adds a row or saves. If it fails there, the form's commit handling needs a look.

Mobile registration has no test at all. The data layer has `Mobile_RegUpdateCheck`, `FindMobile_Reg` and `DelMobile_Reg`; the first and last report their outcome in a `Data` string. I have no dedicated insert path for `Mobile_Reg`. I seed a row through `ImainClient().Saveds工段DataSet`, which takes a generic DataSet keyed by table name; that needs `extension.NormalVerions` imported. The row has a unique Id and user "E1", Bluetooth "BT1", terminal "T1", with IsCheck "0". Approving it should return "1", and looking it up by user and Bluetooth should then show IsCheck "1". Deleting it should return "1" the first time. Deleting the same Id again should return "0", so a caller can tell a real deletion from a no-op.

Nothing in the production code needs to change for these tests. If one fails, that failure is the finding, and the fix belongs in the data layer or the form.